The section mapping rows only know which Revit section type they cover. They do not know which analytical members use that type, and they do not know the mapping's source and target. The generic bar exporters need all of this to write each member with its mapped section.

Right now a section mapping row is a plain MappingElement. It holds the RevitElement built from the first FamilySymbol in its group and the chosen StruXmlElement. The ViewModel groups members by section type text and then drops the members themselves. An exporter that starts from a section row cannot tell which member ids belong to it. It also has nowhere to keep the resolved mapping source and destination.

I'll derive a SectionMappingElement from MappingElement instead of widening MappingElement. That way the material mapping list stays a list of MappingElement and still goes through the same shared grouping code, which builds SectionMappingElement rows that the ViewModel then upcasts to MappingElement. The subclass adds three things: ElementIds, initialised to an empty list; an ISecMapSrc; and an ISecMapDst. The two mapping properties stay null until the exporters fill them in.

The Mapping helper has to take (user, type) pairs so it can collect the user ids. SectionMapping becomes a list of SectionMappingElement. The test helper Map has to accept IEnumerable<MappingElement>. A test should check that each section row lists exactly the ids of the members that share that section type.